Under Mono, once a data-access query fails on the server (for example because it names a column that does not exist), the same connection can no longer query anything. Every later call fails, because the shared channel factory for that endpoint is gone. One bad query should only fail itself. The next query on the same connection should succeed as usual, and a test should guard this.

Today the client factory caches one channel factory per endpoint in wcfFactories and builds each lightweight WcfClient on top of it. Under Mono, aborting the channel of a failed call also disposes the factory it shares. The cached entry is then dead, and every later client built from it throws ObjectDisposedException or one of the communication-object faulted/aborted exceptions. I will catch exactly those three exception types in CreateClientCore, drop the cached entry with TryRemove, and build the client once more from a freshly created factory. Retrying only once keeps a genuinely broken endpoint from looping. Catching only those types means other errors still surface. I am not dropping the cache altogether, because the cache is what keeps per-call clients cheap. I am also not trying to detect the disposed state up front, since the factory's state may not be reliable under Mono.

On the test side, the existing context test sets up the binding, application name and JaltaliaConnection.Initialize inline. I am moving that into a shared ConnectToHost helper so a new test can reuse it. The new test issues a query with a nonexistent column and asserts that it throws. It then runs a valid query on the same connection and checks that the two seeded customer names come back in id order. That pins down recovery after a fault, not just the failure itself.